Flag enums built on EnumBase share bookkeeping that they should not. Two constant classes with the same value type, such as EColor and a wider 64-bit colour class, track one common "highest bit". Marking all, inverting, byte packing and value recalculation then use the wrong bound for one of them. Round-tripping flags through bytes loses the top flag. Asking whether a set contains the zero constant throws, and ToString on an empty set fails. The instancer factory also misbehaves for abstract types and under concurrent use. Each class should behave on its own.

EnumContext<T> keeps _bitHighest as a private static int. A static on a generic class exists once per closed type, and T here is the value type. So EColor and any other constant class whose values are Color share one counter. Every constructor call with a positive decValue above it raises it. Byte packing, RecalcDecValue and InvertFlags all loop up to it. If a wider class with flags at 12 and 40 registers alongside EColor, whose constants end at 6, EColor's loops run past its own flags, and the _bitFlags index could go out of range. It also depends on which class loads first. The right scope is the constant class, not the value type.

I could add a second type parameter to EnumContext for the owning class. That would ripple through every signature that names EnumContext<TT>. Instead I pass a StrongBox<int> into the constructor. EnumBase<T, TT> probably holds one static box per closed type, which is per constant class. It hands the same box to every context it creates, and each context reads and writes _bitHighest.Value. Every call site that builds an EnumContext needs the extra argument, including the one that builds a zero context in the flag path of EnumBase. I still need to find the rest.

While in there I fix an off-by-one. The constructor stores decValue, a 1-based bit position, as the highest. The byte-unpacking path stores j, the 0-based index. After reading bytes, the bound is therefore one short, and the loops using `j < _bitHighest` skip the top flag. That path should store j + 1 so both paths count the same way. IsFlagSet with bitValue 0 currently falls through to an index of -1 on a flag enum. Its doc says it throws, but the zero constant is a natural argument to Contains. It should return false when bitValue is below 1. ToString on the context calls EnumName.ToString() and throws when there is no name, as for a combination that matches no constant. It should return the empty string instead.

In the factory, CreateNewHandler finds Stream's protected parameterless constructor and returns a handler that can never instantiate an abstract class. It should return null when classType.IsAbstract. The instancer cache is a plain Dictionary shared across threads, and two first requests for one key can race in Add. A ConcurrentDictionary with TryAdd keeps whichever is added first, and both callers still read back the stored entry.

The tests need to pin down several cases. A WideColor class with b64 size and Color values, marked all, lists exactly 12 and 40. EColor marked all still lists 1 through 6, and its inversion results stay as before. Packing eTwelve + 40 to bytes and back yields 12 and 40, which covers flags in the second and fifth bytes and the top-bit bound. Inverting a set built from the integer 1 gives 2 through 6, while eBackGround itself still lists only 1. The tests should also show that Contains(eNone) is false and that ToString of the combined value is empty.

A class with no flag-size attribute, like PlainNumber with string values, should still resolve the integer 2 to "two", so the plain path is unaffected. Stream should give a null from CreateNew.